The map generators across the feed projects use cryptic local and parameter names such as `ge`, `f`, `g` and `group_md`, and the USGS contours generator also has a typo ("genrating") in its doc summary. This makes the code hard to read and review. Names and doc text should say what they hold, with no change in behaviour or output.

In the USGS contours generator, each feature's geometry becomes a `MultiLineElement` with its stroke width set from the feature's `Weight`. Each line is coloured through `SetColor` and goes into an inner group called `ge`. That group is then added to `root` before the hypocenter, so the hypocenter sits above the contour lines. The name `ge` says nothing about the group's role, even though a comment explains that the contours are kept in their own group. I am renaming it `contourGroup` and fixing "genrating" to "generating" in the summary. I am not refactoring further or extracting helpers. The sibling generators for GeoNet, JMA Atom and CWA are getting the same treatment: the GeoNet and JMA Atom `Generate` parameters become `context`/`culture`, and locals get descriptive names.

This is a pure rename, so element order, colouring and the context fallback to `EmptyMapGeneratorContext.Instance` all stay as they are. A rename inside a method body does not touch the public API. The parameter renames in the sibling files could affect callers that pass named arguments, so those call sites need a check. The existing tests should still pass, which shows the generated element tree is unchanged: the contour group comes first in `root`, followed by the hypocenter.